The Levenberg–Marquardt fitter in JalmeTix.Imaging keeps the running chi-squared, the trial chi-squared and the iteration counter as fields on the fitter object, but they are only meaningful while `Fit()` is running. This leaves per-run state lying around on the instance and makes the class harder to follow. That bookkeeping should be confined to a single run, and fitting results must stay exactly the same.

Today `Fit()` resets `_iterationCount` to zero and sets `_chi2` from `CalculateChi2(_parameters)` at the start. In each pass of the do/while loop it writes `_incrementedChi2` for the trial parameters. If the trial is lower, it copies `_incrementedParameters` into `_parameters`, takes the new chi2 and divides `_lambda` by 10; otherwise it multiplies `_lambda` by 10. It then increments the counter and breaks when the absolute change from `previousChi2` falls below `_minDeltaChi2`. These three fields are initialised on entry and are only used for the duration of the call. I should confirm nothing else in the class reads them. If I find a reader, I either turn it into an explicit result or leave that field alone.

I'll turn them into locals inside `Fit()` with the same initial values and the same update order. Comparing with strict `<`, storing `previousChi2` before any acceptance, and checking the stopping test against the incremented chi2 all stay as they are. That keeps the rejected-step case unchanged: the break can still fire when a rejected trial barely differs from the current chi2. `_lambda` and the parameter arrays stay as fields, because they carry state across calls or are shared with `UpdateAlphaAndBeta`. A regression test should fit a known model from fixed starting parameters and check that the final parameters and lambda match what the current code produces. It should also check that a run stops at `_maxIterations` when the convergence threshold is never reached.